Handler-marker annotations are normalised one way when deciding framework entry points and another way in the stack overlay's role and dispatch checks. A qualified or prefixed annotation could therefore count as an entry point in one place but not the other. Both should agree.

Right now `IsEntryPoint` strips the leading '@', splits on '.' and takes the last segment before looking the result up in `HandlerMarkers`. `StackSymbolOverlay` strips '@' and then calls `GraphNames.SimpleName` for both the Kotlin/Java role lookup and the `DispatchedMarkers` check. Those two routes agree for simple cases like "@app.route", but `SimpleName` probably knows about separators or shapes that a bare '.' split doesn't. I still need to confirm exactly what it handles. Wherever they differ, a symbol can be dead in one analysis and live in the other.

I'll define the normalisation once as a small internal static `AnnotationName` on `StackSymbolOverlay` and call it from all three places. I could point the detector at `GraphNames.SimpleName` directly, but that keeps three copies of the '@' trim that can drift apart again. A test should check that "@app.route" and "route" both resolve to "route". It should also check that `IsEntryPoint` and the overlay's `IsFrameworkEntryPoint` agree on qualified annotation forms.